In the tutorial's pickup spawner, the variable holding the random pick is named `whichmeteor`, yet it selects among damage boost, speed boost and another collectible, not meteors. The misleading name makes the spawn logic harder to read. Rename it to describe what it actually chooses, with no change in behaviour.

In this spawn routine in `TutorialManager`, a random position is taken inside the ship's radius. Then `Random.Range(1, 4)` picks a value from 1 to 3. That value is compared three times to decide whether to spawn "damageboost", "speedboost" or the second pickup kind from the pool. The variable is called `whichmeteor`, which probably came from a meteor-spawning routine, but the comment next to it already says it picks among three pickup kinds. I'm giving it a name that matches its role. The bounds, the comparisons, the pool tags and the `meteorcount++` increment all stay as they are.

I'm leaving `meteorcount` alone. It still counts these spawns, and renaming it would need a look at every other place it is read. The rename stays inside this one block, so nothing else in the file should break. The same kind of naming cleanup is happening in `Gun` and `gamemanager`. A test only needs to confirm that each value from 1 to 3 still spawns the same pickup.